Under Mono, every search over the bracket grid shifts each row's cells one column to the right. The result is that values end up under the wrong headers and the weight-bracket check box is misplaced. Rows must keep exactly one cell per column across repeated searches, and the editor test should catch any drift.

The asynchronous callback in the form that colours the optimal-bracket column does not just colour it. For each row it replaces the cell at colOptimalBracket with a new one: a DataGridViewButtonCell when a better option exists, otherwise a DataGridViewTextBoxCell. Under Mono, assigning a new cell there inserts it before the existing one instead of replacing it. Each search therefore adds a cell and pushes the row's other cells one column on. The fix is to keep the column's own cell and only set its Style.BackColor. The orange case then needs no button, because the click already goes through dgvBrackets_CellClick. I still need to confirm that handler checks the colour or state and not the cell type.

The existing test checks that colIsWeightBracket still holds a DataGridViewCheckBoxCell after the rebuilds. That only shows no drift happened at that one index. A stronger check is that row 0 has exactly grid.ColumnCount cells, so any insertion fails the test wherever it lands. I'll add that assertion and widen the comment to explain why it is there.